When a FileFilter node is removed from the Inspector, the child nodes that CreateFileFilter made are left in the restored state and never disposed. Any resources they hold leak until collection. Disposing a FileFilter should also dispose the state it restored, including those children.

At present DisposeFileFilter makes the app host current, then calls CompilationHelper.Restore for __HmDMva60cy3OpY8gRHzvz6 with stateInput and nodeContext, and discards the result. The doc comment says this outright: the children stay in the state and are not disposed. So restoring is the only thing the dispose path does, and every managed field in that state survives the node's disposal. The sibling dispose methods for the other inspector state types follow the same pattern and have the same gap. I plan to give them the same treatment so they stay consistent.

The fix is to pass the restored state into CompilationHelper.ShieldedDisposeForManagedFields while still inside the MakeCurrentIfNone scope. That way the state's own disposal logic runs and each child is handled. I prefer this over disposing each child by hand, which would mean duplicating knowledge of the state's fields. The "shielded" variant probably keeps an exception in one field from stopping the rest of the teardown, but I still need to check that. I also need to confirm that disposing twice, or disposing a freshly restored default state, does no harm. A test should create a FileFilter, dispose it, and assert that its child nodes were disposed. I will update the comment to match.